Tidy the single-instance check in the tray app's startup. The mutex ownership flag is declared on its own line, apart from the call that sets it, which adds noise to the startup path. It should read as one compact statement, with startup behaviour left exactly as it is.

In startup, `ShutdownMode` is set to `OnExplicitShutdown`, then `bool first` is declared uninitialised on one line. A few lines later `new Mutex(true, "Local\\NorviRix.Tray.0", out first)` fills it in, with a comment between the two. The flag has no use before the mutex call, so the separate declaration only spreads one idea over several lines. I'll declare it inline with `out bool first`. The name and type stay the same and it stays in method scope, so whatever later reads `first` to tell the first instance from a second one is unaffected. The mutex name, the initial-ownership argument and the `activation` wait handle also stay as they are.

This is a readability cleanup in the same spirit as dropping the redundant `(Stream)` cast on the `NetworkStream` elsewhere. No behaviour changes, so no new test is needed. An existing check that a second instance signals the first and exits should still pass.